The font picker in the text input dialog reads each font entry by position rather than by its name field. The dialog should populate the picker, preselect the configured font and save the chosen font through the entry's named field, so the code stays clear and matches the font list's shape.

Right now the font picker loop in TextInputDialog adds each entry of fontList by its Item1. It compares Item1 against Config.Data.FontName to find selectedIdx. The selection handler writes Item1 back into Config.Data.FontName before calling Config.Save. Item1 says nothing about what it holds. The font list entries probably expose a Name member now, either as a named tuple element or as a property. If it is a record rather than a tuple, Item1 would not even compile. I still need to check how fontList is built to be sure which.

The fix is to read Name in all three places: the label, the comparison and the saved value. Changing only some of them would split the code between two styles. Nothing else in the dialog changes. The index tag, the bounds check on i and the fallback of selectedIdx to 0 stay as they are. A test should pin down that the configured font name is preselected, and that picking an entry stores exactly that entry's name in the config.